Two places that count the SKU records in a catalog file wrap the record count in a round-up call that never rounds anything, which suggests partial records are counted when they are not. The count should read plainly as whole records only, with no change in behaviour.

Both catalog-reading loops compute recordCount as Math.Ceiling((double)(fs.Length / SkuRecordLength)). The division happens on long integers before the cast, so it already truncates, and Ceiling only sees a whole number. The trailing partial record is dropped either way. The comment above the first site says exactly this: 2000 bytes of 512-byte records give 3 records. The Ceiling and double cast just mislead readers into thinking the code rounds up.

I'll replace both with a plain (int)(fs.Length / SkuRecordLength), which gives the same value. I won't cast to double before dividing. That would make Ceiling take effect and count a partial record, and the loop would then call fs.Read for a record that is incomplete. A test should pin down that 2000 bytes gives 3, an exact multiple gives the full count, and an empty file gives 0, all at both sites.